The LZW decoder, like the other stream filter decoders, works correctly, but its locals are named num, num2 through num5, array, array2, array3, b and j. Anyone reading it has to trace every line to learn which value is the code width, which is the bit buffer, and which is the previous table entry. Rename the variables so that each name says what it holds, and keep the decoding behaviour exactly as it is. This matters because the decoder is where damaged streams are handled. People come back to it when investigating a bad file, and it should be readable without working it out from scratch.

Today `Decode` shifts each input byte into a long bit buffer (`num2`) and tracks how many bits are pending (`num3`). It pulls codes out most-significant first once `num3` reaches the current width `num`, which starts at 9. Code 256 resets the table, sets the width back to 9 and forgets the previous entry. Code 257 returns what has been written so far. A code already in the table is looked up. A code equal to the next slot is built from the previous entry plus that entry's own first byte. Anything else counts as damage and returns the output so far. After each write, `PdfLimits.Current.CheckDecodedSize` sees the running length. While the table has fewer than 4096 entries, a new entry is appended. The width is then chosen from `table.Count + earlyChange` using thresholds 512, 1024 and 2048.

The logic itself is sound. The problem is the names: `num` through `num5`, `array`, `array2` and `array3` say nothing about their roles. The local `Reset` helper uses `j` as its loop counter. That makes the special cases hard to check by eye, especially the rule for the not-yet-defined code and the early-change width rule. The surrounding filters have the same habit, so I want a consistent vocabulary: `output` for the MemoryStream, `limits` for the PdfLimits instance, and names that describe content for everything else. In the LZW decoder that means `codeLength`, `bitBuffer`, `bitCount`, `code`, `entry`, `previousEntry`, `nextCode`, `input` and `inputByte`, plus `byteValue` in `Reset`.

I am keeping this a pure rename. The code hints at other cleanups: replacing `Concat(...AsSpan(0, 1).ToArray()).ToArray()` with a direct array build, dropping the redundant `array2 = data` alias, or turning the nested ternary into a switch. The first and last of those change allocation or control flow, and folding them in would make the change harder to judge as behaviour-neutral. I leave the alias in place as `input` for the same reason. The existing comments already explain the clear code, the damage rule, the KwKwK case and the width growth, and with real names they now read naturally, so they stay as they are.

Edge cases I must not disturb include the expression `bitBuffer >> bitCount - codeLength`. Subtraction binds tighter than shift, so renaming must not change how it groups. The `previousEntry == null` checks also matter in two places. One is the out-of-table path right after a clear code, which has to return early. The other decides whether to add a table entry, so that no entry is added right after a reset. The `table.Count < 4096` cap and the width thresholds keep their literal values. The `continue` after a clear must still skip the write. The parameter `earlyChange` and the method signature stay unchanged, so callers are unaffected.

The same treatment goes to the run-length, Flate and ASCII85 decoders so the filters read alike: `position`, `lengthByte` and `copyLength` in run-length; `isZlib`, `inflated`, `compressor` and `decompressor` in Flate; `digits`, `digitCount` and `start` in ASCII85. I still need to check that no other code depends on the old parameter names of private helpers such as `Inflate` and `WriteGroup`. That matters mainly where named arguments might be used, though I expect none.

Tests should pin down that decoded output is unchanged. They should cover a normal LZW stream that crosses from 9-bit to 10-bit codes with both earlyChange 0 and 1, a stream that uses the code-equals-table-count case, and a clear code in the middle of a stream. They should also check that a stray unknown code truncates the output rather than throwing, and that reaching the decoded-size limit still raises the same failure as before.